The external table access parameters generator always emits an ENCLOSED BY clause, so an empty enclosure value produces ENCLOSED BY '' in the generated DDL. It should leave the clause out entirely when no enclosing character is set, and emit it only when one is.

Right now the field-definition builder appends "ENCLOSED BY " plus toQuote(EnclosedBy) unconditionally, and the comment even states it does so when EnclosedBy is empty, giving ENCLOSED BY ''. That is the cause: an empty enclosure is treated as a real value instead of "not specified". The very next block already uses the right test for the closing delimiter, EnclosedBy.Trim().Length > 0 together with AndEnclosedBy, so I'll guard the ENCLOSED BY append with the same EnclosedBy.Trim().Length > 0 check. This keeps blank handling consistent, so whitespace-only values count as absent too. I'll also update the comment.

The closing-delimiter logic stays as it is. It is already skipped when EnclosedBy is blank, so it can't end up orphaned. Tests should check three cases. Empty or whitespace EnclosedBy gives no ENCLOSED BY text. A non-blank EnclosedBy alone gives ENCLOSED BY with its quoted value. Both values set still produce the AND clause. EnclosedBy probably never comes in null, since Trim would throw, but that's worth checking.